A native RemoteSystemSession handed to managed code can't be wrapped. Marshaling has no entry point that takes an object reference for this sealed class, and the wrapper has no backing reference or cached interface views. The `!=` comparison for sessions is also missing. Marshaled sessions should wrap cleanly, expose their default interface and IDisposable, and compare as expected.

The class already has a `ThisPtr` property that reads `_inner` when it is set and otherwise falls back to the IWinRTObject native object. `_inner` is probably not declared here, and nothing ever assigns it. There is also no way to build a RemoteSystemSession from an IObjectReference, and that is the path marshaling takes for a native instance. I'll declare `_inner`, a lazy default interface, and a dictionary of lazy interface views. Then I'll add an internal constructor that QIs the reference to the IID of IRemoteSystemSession's helper type. The only extra interface the session carries is IDisposable, so the dictionary holds one entry, which uses GetDisposable. The views stay lazy so marshaling a session never pays for an interface the caller doesn't touch. I'm following the same shape as the sibling filter and connection-request wrappers instead of inventing a different one.

I'll add `operator !=` as the negation of `==`. `==` probably already exists; I still need to confirm that, along with GetDefaultInterface and GetDisposable. Because the class is sealed, IsOverridableInterface just returns false. A test should marshal a native session and check three things: the default interface works, casting to IDisposable works, and two wrappers over the same pointer compare equal, so `!=` returns false.